The scheduler service no longer compiles against the current event-log helpers. Its four error paths call the exception extension WriteErrorToEventLog with EventLogEntryType.Error as the first argument. The helper's first parameter is now a numeric event identifier named eventId, as other callers already use it. Those calls have to be brought in line so the scheduler builds again. Schedule-load, start, stop and upload-statistics failures should still be written to the event log with the same messages and exception info.

In the scheduler's catch blocks (OnJobScheduleChanged, Start, Stop and ConfigureUploadStatisticService), each failure is logged through log.Error and then written with ex.WriteErrorToEventLog. The first argument is EventLogEntryType.Error, followed by a Strings resource and an ExceptionInfo built from "SCH", an error number and an EventLogEventId value. The event-log helper's signature has moved on. Other callers now pass eventId and text by name, with exceptionInfo after them, and the service-context code already passes eventId: 1 for its errors. An enum value for the entry type probably no longer fits that first parameter, so these four calls either fail to compile or bind to the wrong thing.

The smallest fix that matches the rest of the codebase is to pass the numeric id 1 in that position and leave the message and ExceptionInfo arguments alone. I'm keeping the calls positional instead of switching to named arguments. The order is still id, then text, then exceptionInfo, so positional binding stays correct. I could add an overload that accepts EventLogEntryType, but that would bring back the old shape everywhere else that has moved off it. Choosing 1 copies the convention the other WriteErrorToEventLog sites use, so the entry's event id doesn't change between callers. The error-level classification now probably comes from the helper's name, WriteErrorToEventLog, instead of a parameter, but I still need to check that in the helper itself.

The ExceptionInfo values stay as they are, including the 5003 shared by Start, Stop and ConfigureUploadStatisticService. A test should force each of the four paths to throw and check that the written entry carries event id 1, the matching Ws_ message and the expected ExceptionInfo source, number and EventLogEventId. At minimum, the solution has to build cleanly.